The sound-component handler reads the animator event's name as `Name`, but the engine's sound handlers are meant to read it as `eventName`. `AnimatorEventArgs` is not partial, so the name can't be added inside it. The handler should use `eventName` while keeping its current behaviour exactly.

Right now the handler compares `animatorEvent.Name` ordinally against "DISABLE_SOUND_COMPONENTS" and "ENABLE_SOUND_COMPONENTS". Each branch then acts only when the event's `oldState` is `AnimatorPlaybackState.Loop`. I want both comparisons to read `eventName` instead. Because `AnimatorEventArgs` is not partial, I can't declare the member on the type. Subclassing or wrapping the args would change what handlers receive. So I'll use a static class with an extension block that exposes `eventName` as a getter returning `Name`. The value is the same string, so the ordinal, case-sensitive matching is unchanged. A null name still just fails both comparisons.

The same issue applies to the emitter block, which asks a `Connection` whether it is connected. I'll give `Connection` an `IsConnected` extension over `Connected` in the same way and switch that call too. A test should check three things. An exact-case DISABLE or ENABLE event with a Loop old state still toggles the sound components. A differently cased name does not. `eventName` always equals `Name`.